When a spline mover runs fast enough that one frame's step (timeRun times frame time) is larger than the 0.05 waypoint tolerance, it can overshoot each waypoint and never register arriving. It then oscillates around the point instead of continuing along the path. The mover should reliably reach each waypoint at any speed and move on in order.

Each FixedUpdate-style tick computes err from the current position to paths[indexA]. Once lenerr drops below 0.05 the mover counts the waypoint as reached and advances the index according to moveType. Otherwise it calls rme.MovePosition with a fixed step of err.normalized times timeRun * Time.deltaTime. If that step is longer than 0.05 it can jump past the target, land on the far side still outside the tolerance, and bounce back and forth. The existing comment already warns about this. I could widen the tolerance, but any fixed value breaks again at a higher speed. Instead I clamp the step length to lenerr with Mathf.Min, so the final step lands on the waypoint and the next tick sees an error of about zero. Slow movers are unaffected, because their steps are already shorter than lenerr. I also update the comment.

A test should use a speed whose step (0.18 at 50 ticks a second) never ends within 0.05 of a waypoint except by landing on it. It should then assert that the mover hits each waypoint in order to within 0.001.